On FrmAplicaMat, clicking column 20 of a part's row in DtvPecas often does nothing, because the clicked row is not matched to its part. Parts are now identified by their handle, kept as hex text. The click has to find the right part again so that editing works for every row.

Today the CellClick handler ignores the header row (RowIndex -1). For a click on column 20 it looks up the part in ModuloAtual.Pecas by comparing pec.Codigo with the value in column 5 of the clicked row. Elsewhere, Globals now matches parts by x.Handle = kk, the handle stored as hex text in Handle. It also finds modules by Codigo, not CodModulo. So Codigo no longer holds the handle, and the lookup here fails or lands on the wrong part whenever codes repeat or differ from handles. Probably column 5 of DtvPecas already shows the handle, so the clean fix is to compare pec.Handle, the same key Globals uses. Adding a second lookup by Codigo would bring back the ambiguity.

Edge cases: a row whose handle matches no part still gives Nothing, and the existing Not ... Is Nothing guard skips it. flagPorta is still reset on every click. I should check whether other forms still compare Codigo against the handle. A test should click column 20 on two parts that share a Codigo but have different handles, and check that each click edits its own part.